When an NFC tag is scanned on the tag action screen, the value always goes into the active tag, even when the user has selected the passive tag type. Scanned values should land in whichever tag type is currently selected. NFC listening should also begin only once the page is actually navigated to.

Right now the NFC handler always calls ValderoTagVM.OnNewTagFromNfc, wrapped in Device.BeginInvokeOnMainThread. Because of that, a user editing a passive tag sees the scan fill the active tag's fields instead. I'll pick the target from SelectedTagType inside the same main-thread callback: ValderoTagVM when it is TagType.Active, otherwise PassiveTagVM. Doing the check inside the callback means the selection is read when the update runs, not when the event fires, which fits with the marshalling reason already given in the comment.

The constructor also calls HandleSubscriptions, so the view model subscribes to NFC as soon as it is built, before navigation. I'm moving that call into OnNavigatedTo, after IsValid is reset and before base.OnNavigatedTo. HandleSubscriptions has an unsubscribe flag, so I still need to look at where the unsubscribe call runs, probably on navigating away. Otherwise a second visit to the page could stack duplicate handlers. Tests should check that a scan goes to PassiveTagVM when passive is selected and to ValderoTagVM when active is selected, and that the NFC handler is attached once per navigation.